The script preprocessing and code-generation code in the C# script engine uses vague or meaningless local names. The per-line loop variable is called "temp" in both the preprocessing pass and the generated-line counting loop. The entry-method regex and its match are "regexMoo" and "mooMatch". The snippet that fills static fields is "codeNakedInvokeExpression", and a catch variable in the host code is "amm". This makes an already dense parser hard to read and review. I want these renamed so each name says what it holds, with no change at all in behaviour or output.

The preprocessing loop reads the script text through a StringReader one line at a time into a local called "temp". It then runs that value against every check in turn: the referencecaching pragma, the assembly reference regex, the using regex, the include directive, the cRMApplication construction regex, the Main method regex, the Debugger.Launch and Debugger.Break filtering, Environment.Exit dropping, and the "visual studio only" region markers. Finally it appends the value, possibly prefixed with "//", to the code string. With that many uses, "temp" tells the reader nothing, while "line" says exactly what the value is. The later loop that trims each line of the finished code and compares it to firstLine has the same problem.

Some names are worse than vague. "regexMoo" and "mooMatch" do not hint that they locate the script's own entry method by looking for void or int followed by Constants.PARSER.ENTRYPOINTMETHODNAME and an opening brace. It is unclear what "moo" was meant to signify. I'll call them mainMethodRegex and mainMethodMatch, which matches the existing mainMethodFound flag. "codeNakedInvokeExpression" holds the CodeSnippetExpression whose foreach sets private static fields from fieldValues inside the InitializeFields method, so initializeFieldsCode fits. In the other file, the catch variable "amm" sits right beside an AppDomainUnloadedException handler that already uses "ex". Renaming it to "ex" makes the two handlers consistent. The names cannot clash, because each catch clause has its own scope.

I considered a deeper cleanup. The loop body could be split into helper methods per directive, or the repeated line.Contains and IsCommentedOut pairs could be folded together. I'm deliberately not doing that here. The ordering of the checks carries real meaning: prevLineReferenceStatement gates the reference and using handling, the region flag is cleared before "#endregion" is appended, and ErrorLineOffset is decremented on each skipped directive. Restructuring would risk shifting line offsets that feed error reporting. A pure rename keeps the review trivial, and the refactor can come later on top of readable names.

The edge cases are all about exact textual identity. Every occurrence in each loop body has to move, including the ternary that chooses between IsCommentedOut(line, "Debugger.Launch") and IsCommentedOut(line, "Debugger.Break"), and the lowercase region comparisons. A single missed occurrence would fail to compile, since "temp" no longer exists. That at least makes omissions loud rather than silent. The second loop's local starts as string.Empty and is reassigned by the ReadLine condition, and I keep that as it is. None of the string literals change, and none of the regex patterns change either. Nor does the generated foreach snippet text, which contains its own local names (fieldValue, info) that belong to the emitted code and not to this method.

Nothing outside these methods refers to these locals, so no callers change. I should still check the rest of the file and the host code for other "temp" or "amm"-style names I might want to sweep in the same pass. I'll also look for log or comment text that quotes the old identifiers.

For tests, the behaviour to pin down is that the output is unchanged. Feeding a script that exercises each directive should yield the same assembled code string, the same usings list, the same startOffset, and the same ErrorLineOffset as before. Those directives are an assembly reference, a using, an include, a cRMApplication line, a Main method, Debugger calls, Environment.Exit, and a Visual Studio only region. A script whose exception surfaces through the remote call should still report the inner exception's text.